When the wait splash finishes or is cancelled, the background worker that drives it closes it through a shared helper. Run from the worker thread, that helper builds and acts on a second main window. The splash should close on the same thread without touching any other form.

Inside the bgwEspera DoWork loop, both exits call Funciones.quitarSplashEspera(): the one taken when finProceso is True and the one taken when CancellationPending is set. That helper sets FormPrincipal.finProceso, disposes FormPrincipal.bgwEspera and then disposes SplashScreen1. All of these go through VB default instances, and default instances are per thread. On the worker thread, the FormPrincipal reference probably builds a fresh main window for that thread. The helper then flips that window's flag and disposes its worker, not the real one. The comment on invocarSplashEspera now says it runs on the worker thread for this reason.

The worker already owns what it needs. It sets e.Cancel itself, and the flag is the form's own finProceso. So I have it simply dispose SplashScreen1, the instance it showed, after setting ProgressBar1. I keep quitarSplashEspera for callers that are not on the worker. A test should check that both exit paths dispose the splash and end the loop, and that no second FormPrincipal gets created.